When a boss takes a hit, the blood effect appears where the boss spawned rather than where it is standing now. Boss variants without the named sword also throw an error when the kill-once path runs. Both should behave correctly so the fight looks right and does not break.

Today bloodPos is read once at setup, as the world position of the "Blood" child, so every later hit reports the spawn-time spot, however far the boss has walked. Other enemy scripts in the project are moving to refresh their blood point as well. I plan to read it again each physics step, right after the per-step GameManager values are pulled in, using the same Find lookup as setup. Caching the Blood transform would avoid repeated Find calls, but I am keeping the form the setup code already uses. A test should move the boss, hit it, and check that the reported position matches the current Blood child.

In the killOnce branch, swordB.enabled is set unconditionally. The comment admits swordB is only assigned for the named clone, so any other boss clone throws there. sword2/swordB2 already sit behind a null check on sword2, and I will guard swordB the same way, on sword. That relies on sword and swordB being assigned together, which I still need to confirm. A test should run killOnce on a clone without the sword and expect no exception.